The syringe uses that the plugin tracks are never cleared when a level ends, so state from one run can carry into the next. The list of tracked uses should be emptied on level cleanup. Also, the self-destruct event name is currently a string literal at registration, and the sender and receiver should share one name.

Right now the plugin's load method applies the Harmony patches, registers the built-in property types, and registers the "Syringe-Self-Destruct" network event. It hooks nothing on level cleanup. Whatever the handler keeps about syringe uses in progress probably survives a level exit. Coroutines and modifiers that were started, such as the movement speed routine, could then still be referenced when the next level loads. LevelAPI.OnLevelCleanup is the natural hook, so I'll subscribe ExtraSyringeHandler.ClearSyringeList to it once, at load. Hooking it inside the handler on first use would risk subscribing more than once. I still need to check that ClearSyringeList also stops or removes any applied routines rather than just dropping references to them.

The self-destruct property now sends Packets.SelfDestruct under Packets.SelfDestruct.EventName. Registration should use that same constant so a rename can't break the link between sender and receiver. A test should check two things: after cleanup the tracked list is empty, and a self-destruct packet from another player still plays the explosion on that player's agent.